Download log rows written by the Pritalia sync jobs are tagged with mixed platform names: Pritalia, PritaliaE3, ECAPI and JiTuan. All of this data comes from the E3 platform. The logs should carry one consistent platform type, so that they can be filtered and traced together.

In this return-order sync, both log writes set PlatformType from EcPlatformType.Pritalia. One is the failure log keyed by a timestamp ModuleCode. The other is the per-order log keyed by return_order_sn, which is inserted before any bill work so the catch block can still record against it. The sibling sync classes use Pritalia as well as different enum values for the same kind of log, PritaliaE3, ECAPI and JiTuan. Anyone querying the log table by platform therefore gets a fragmented picture of what is really one E3 integration.

I'll switch both assignments here to EcPlatformType.百胜E3, and do the same across the order, bill and other sync classes. I'll keep them in step rather than introduce a per-class value. That requires the 百胜E3 member to exist on the enum, which probably needs a look. Existing rows keep their old strings, so any report filtering on "Pritalia" will need updating. A test should assert that both the failure log and the per-order log persist PlatformType as "百胜E3".